The "no funnel step" value of EFTUEFunnelStep is spelled three ways across the codebase (none, None, eStepNone). The project cannot compile until every check uses one consistent name. Tutorial funnel analytics must still fire only for real steps, never for the unset value.

In SkipAutopsySceneController, the minigame end handler checks mmgModel.MinigameEndFunnelStep against EFTUEFunnelStep.none and reports it. If that is unset, it checks MinigameFunnelStep and reports the step after it. The enum now defines eNone = 0 as its unset value, alongside eStep1 = 100 and the others, so "none" no longer resolves. FTUETrigger, SimplifiedTallyHandler and TimedProcessWindowHandler compare against None or eStepNone and hit the same break. The fix is to rename the member at each comparison to eNone. I am not adding a compatibility alias. The other new enums, such as ETaskType, EGoldSources and ECharactersList, already use eNone for their default, so a single spelling keeps things consistent.

The logic stays the same: the end step takes priority, and "step + 1" still works because the steps are sequential integers. Any remaining reference to the old spellings probably still needs a search. A test should confirm that an unset end step together with MinigameFunnelStep set to eStep1 reports eStep2, and that no event fires when both are eNone.